In the LineMasterTests shuffle-logging test, the Param enum values are looked up twice: once to get the count for the regexes, and again to loop over the values. Fetch them once and reuse them, so the entry count always matches the values checked.

Right now the test calls System.Enum.GetValues (typeof (Param)) to get only a Length, which becomes `count` in the two regexes. Each regex matches a log frame made of that many entries. Then the inner foreach calls System.Enum.GetValues again to check that every `param + ": "` appears in each matched log. Both calls return the same values, but the duplication hides that link. It also builds the array again on every pass of the outer loop.

I'll keep the array from a single call in a local `all` of type System.Array. I'll use `all.Length` in both regex quantifiers and loop `foreach (Param param in all)`. A typed Param[] cast would also work. Keeping System.Array is the smaller edit, and the foreach cast to Param still holds. Behaviour stays the same: the same count, the same assertions, and the later Holder checks are untouched. Nothing else needs to change. The existing test already pins the behaviour, so it should pass as before.